The Databoard and Carousel controls don't build against the current shared helpers. The property helper's create method now takes the binding mode under a different parameter name, and tile geometry is expressed with the framework's point and rectangle types rather than tile-specific ones. The controls need updating so the project compiles again.

In DataboardViewCell, DataboardTileProperty passes its mode as the named argument bindingMode to BindablePropertyHelper.Create. The drag-drop handler reads currentTile.ViewBounds.Center into a TileLocation and builds the new center as a TileLocation. The helper's parameter is now called defaultBindingMode, and ViewBounds and Center probably now come back as Xamarin.Forms Rectangle and Point, so both spots stop compiling. I'm renaming the named argument rather than switching to positional arguments. Some calls also pass a default value and propertyChanged, and the name keeps the meaning clear. For the center I'm using Point directly instead of adding a conversion shim.

The same rename applies to CarouselIndicator, CarouselLayout and DataboardViewLayout, where CalculateTileAreas takes a Rectangle. In the edit page model, tile Location and Size become Point and Size, and the tile type is now Label. The drop arithmetic stays the same: center (100, 50) dragged by (40, -20) still gives (140, 30). A test should pin that value down.